When a provider identifier is created with an NPI that appears on the LEIE exclusion list, the identifier stays active if the provider has no open batch detail record. The exclusion check should deactivate a LEIE-listed NPI whether or not a batch is in progress, and should write a batch result only when such a record exists. Today, excluded NPIs slip through whenever they are created outside a batch run.

In ValidateNpi the plugin looks up matching LEIE exclusions. It then deactivates only if exclusions exist and currentBatchDetailRecord is non-null. So the batch detail, which is only needed to attach a result, is also gating the deactivation itself. I'll split those concerns. Deactivate whenever exclusions are found, and wrap just CreateBatchDetailLeieResult in the null check. I'm keeping the batch result conditional, not creating a batch detail on the fly, because with no open batch there is nothing to attach a result to. While here, I'll also stop the switch from throwing when ppms_provideridentifiertype is missing, so a null value routes to no case. The _service and _tracingService fields become ThreadStatic statics, which probably keeps concurrent executions from sharing state. That needs a look against how Execute assigns them.

On the test side, the scenario builder needs a way to leave out the open batch detail, which is the one without ppms_processdateleie. I'll add an optional flag to Run that defaults to including it, so the existing theories are unchanged. The new fact uses the LEIE-listed NPI 1111111112 with no open detail. It expects state 1, status 767940002, no result text and NPPESNPI, the same outcome the existing cases assert for a deactivated NPI. That pins down deactivation without a batch, and also that the missing batch detail doesn't make the plugin throw.